Several identifiers in the email cleaner wrapper are misspelled. The timestamps that record the last Outlook and Outlook Express (winmail) cleaner calls say "Clener" instead of "Cleaner", and the roaming AppData path used for the Thunderbird install check is called "appFoldePath". These typos make the code harder to read and to search: anyone looking for "Cleaner" or "Folder" misses these spots. They should be spelled correctly, and nothing about scanning, cleaning, idle-close timing or install detection should change.

The wrapper keeps two private DateTime fields, one for the last Outlook cleaner call and one for the last winmail cleaner call. Both start at 1 January 1971, so a close check that is already pending sees the client as idle. Every scan or clean path sets the matching field to DateTime.Now under lock(this), and the Outlook path also sets _outlookScannedOrCleaned. After that the wrapper schedules a delayed close. The winmail close sleeps 10000 ms, takes the lock, and calls TryCloseWinmail only if more than 9 seconds have passed since the last call. The Outlook close makes the same "> 9" check inside its scheduled callback before it calls TryCloseOutlook. The fields are named _lastOutlookClenerCall and _lastWinmailClenerCall, and that spelling repeats at every write and every read.

There is no behavioural problem here, only names. A search for "Cleaner" or "lastOutlookCleaner" skips every line that drives the idle-close logic, and that logic is the hardest part of the class to reason about, with its repeated scheduling and its lock-while-closing rule. In IsEmailClientInstalled the local appFoldePath holds the ApplicationData folder. Only the Thunderbird branch uses it, to find Thunderbird\Profiles.ini. The typo there is small, but it is the same kind of problem.

I am renaming in place to _lastOutlookCleanerCall, _lastWinmailCleanerCall and appFolderPath. I am not adding correctly spelled aliases or wrapper properties next to the old names. The fields are private and appFolderPath is a local, so nothing outside this method or class can depend on those names, and keeping both spellings would only add clutter. I am also leaving the structure as it is: the lock(this) usage, the 1971 starting value, the 10000 ms sleep and the 9-second threshold. Changing any of those would turn a spelling fix into a behaviour change, and that should be reviewed on its own.

The main risk is a missed reference. The fields appear in the direct scan/clean branches, in the generic switch over EmailClients that sets the timestamp before work, in the branch after cleaning that refreshes the Outlook timestamp so the idle period counts from the end of a long clean, and in both delayed-close checks. One of those checks sits inside the scheduled Outlook close callback. The compiler catches any read or write I miss, because the old name will no longer exist. Private fields can still be reached by name through reflection or serialization, so I still need to look for string references to "Clener" anywhere in the project. I don't expect any.

Elsewhere, the Outlook cleaner's CleanMails can now pass OutlookPostBoxType.SENT_BOX, TRASH_BOX and JUNK_BOX directly instead of casting from PostBoxTypes. That is the same kind of readability cleanup, so it belongs with this one. I should check that no other caller still relies on that cast.

No new tests are strictly needed, since the behaviour is meant to stay the same. If tests cover the idle-close logic, they should confirm three things. Back-to-back cleaner calls must not close the client until the last call has been idle for the threshold. A refresh after cleaning must push the close window out. The Thunderbird check must still report installed only when Profiles.ini exists under the roaming AppData folder.